Many files in the ResourceManager code carry `using` directives for namespaces they no longer use. Some also import nested static holders such as `CommonInfoEnum` or `CEPCalibSeqStructures` as if they were namespaces. These imports should be cleaned up so each file lists only what it needs and compiles cleanly.

This file imports several namespaces that nothing in it seems to reference any more: `VELDEVAN.ApplicationProxy.CmsClientService`, `VELDEVAN.Framework.Utils`, `VELDEVAN.Models.PrintServiceProxy.Base`, `VELDEVAN.PrintService.Utils`, `VELDEVAN.ERROR_CODE`, `VELDEVAN.ResourceManager.Cms.Services.CmsCommon` and `VELDEVAN.Message`. They are probably leftovers from code that moved elsewhere. Each one adds a dependency on a project or namespace that may not exist anymore, and it hides what the file really uses. I am dropping them and keeping the `PropDict` alias and the Cms model, view-model and view imports.

Other files need the same pruning. Where they reach into `CommonInfoEnum`, `CepJobInformationEnum` or `CEPCalibSeqStructures`, I am switching to `using static` instead of deleting the import, because those are types, not namespaces. Before each removal I still need to confirm that no extension method, attribute or XAML-related type in this file resolves through one of the dropped namespaces, since a build alone could miss ambiguity changes. The check that matters is that the solution builds with no new errors and that behaviour stays as it is.